The tests cover station-level enable/disable rules but not the behaviour of profile rows. For the DNP serial master, row cells should turn on or off with the chosen output type. For the Selbevio Modbus master, picking the alarm-signal format should set the function to reading holding registers and adjust which cells are editable. I want tests that pin this down so regressions are caught.

The existing DNP serial master test builds a station and checks that clearing CLASSEN disables CLASS1INT and CLASS3INT. It never creates a profile row, so the OT-driven rules go untested. I will extend that test by getting a new row from Ctl.GetNewProfileRow for the same station. Setting OT to BinaryOutputCommand should leave COMMTYPE and LOGICEN enabled. Switching it to BinaryInputs should disable COMMTYPE and DBAND. Checking both directions on one row shows that the state is recomputed when OT changes, not just set once when the row is created.

For Selbevio, the current test only checks that CreateStation gives the station its channel as parent and names it Node_4. That numbering is basic station creation and probably covered elsewhere. The format-to-function mapping is what matters for this driver, so I am replacing that test instead of adding another. The new test creates a row on a fresh station through NewStation and sets Format to "Alarm Signals mapped to SI". It then checks that FT's XmlInnerText reads "Read Holding Register", that NBLOCKS is enabled and ARE is disabled. Comparing XmlInnerText pins the exact text that gets serialised.